Several edit controls misbehave. A list given items before it is shown comes up empty, and an empty list can never get its first item because Add does nothing without a selection. A PDF entry with no key entry linked throws instead of just showing its error label. A date typed as "15/03/24" is mangled. A real number with zero decimals gains a trailing comma. Backspace is swallowed in whole-number entries. The designer also drops some non-default settings, such as a numeric query box or a disabled file entry. Each of these should work as expected and be covered by tests.

I start with the list. Lista_Load overwrites both _Elementos and the internal elementos with fresh empty lists. So whatever a caller assigned before the control appeared is gone once the form shows. butCabecerasAnadir_Click only enters add mode when lstDatos.SelectedIndex is not -1, which means an empty list is stuck. I want Load to create the list only if none exists, and add mode to start whether or not anything is selected. I considered auto-selecting the first item instead. That still fails on an empty list, so it is not enough. The extended EditaLaLista test seeds "X", calls Redibuja, shows the form and asserts the item survived. It then deletes it with butBorrar, presses butAnadir on the now-empty list, and expects butCancelar to be enabled.

EntradaPDF.refresca builds a path from entrada._Valor without checking that entrada is set. A standalone EntradaPDF therefore throws instead of falling through to the error label. The copy path in the file dialog has the same problem with _Entrada. Guarding both is simpler than forcing every instance to have a linked entry. The test adds an unlinked EntradaPDF next to the linked one, sets its _Valor to "3", and expects lblError to be visible. I think it fits inside the existing linked-entry test because the same form is already set up.

Entrada has three separate faults. In the date completion on leave, the eight-character branch assumes "ddmmyyyy" and reslices blindly, so "15/03/24" becomes garbage before the later branches see it. I limit that branch to input whose third character is a digit. "dd/mm/yy" then goes on to the code that handles the two-digit year, and the test pins the result as "15/03/2024". In the real-number formatting, the else branch always appends a comma and then _Decimales zeros. With zero decimals that leaves "7,", so that branch should only run when _Decimales is above zero. For ENTERO, only Char.IsDigit passes, which blocks backspace. I let Keys.Back through as well, and leave other control characters swallowed as they are now.

For these tests I drive the inner TextBox named "Caja" directly. OnLeave and OnKeyPress are protected, so I invoke them through reflection on Control. The control never has to be shown or focused for this. That should keep the test stable under Mono, where focus and event order have differed elsewhere in the suite. The backspace case asserts that Handled stays false.

The designer issue comes from DefaultValue attributes that disagree with the real defaults. The _Enabled shown on the text-box control says DefaultValue(false). When the value differs from the attribute, ShouldSerializeValue is true, so a control someone sets to false is not written out and reloads enabled. The attribute should match the actual default of true. For EntradaConsulta._Numerico I still need to look at its attribute and its actual default, because the test expects true to be saved. The test checks ShouldSerializeValue through TypeDescriptor on an EntradaConsulta with _Numerico true and an EntradaArchivo with _Enabled false. I add the System and System.ComponentModel usings for EventArgs and TypeDescriptor.